The duplicate-report hash in the Lighthouse code wraps values that are already unsigned 64-bit in extra `(ulong)` casts, including the whole XOR group. This clutters a line-heavy expression and hides which operands actually need converting. I want it tidied so that only real conversions remain, with the same hash values and the same deduplication behaviour as today.

The hash XORs the space id, optional target user and deployment ids, the report type, and the `ComputeSimpleUHash64()` results for title, description, the stringified data, category, and the target service, module and action. Every one of those hash calls is cast to `ulong`, and the whole parenthesised group is cast as well. The group starts from `0ul`, so it is already `ulong`. The trailing entity-id term is XORed onto the group with no cast at all, which strongly suggests `ComputeSimpleUHash64()` already returns `ulong`. I'll still check that this holds for each receiver type used here (strings, the nullable `data?.ToString()`, and the entity id) before dropping those casts.

I'll keep the casts on `qSpaceId`, `TargetUserId ?? 0`, `(long?)type ?? 0` and `TargetDeploymentId ?? 0`. Those are real signed-to-unsigned conversions, and without them mixed-sign XOR would not compile. Since the result is identical bit for bit, nothing else needs to change. A test should pin a few fixed report inputs to their hash values, including null data and both entity-specific and non-specific reports, so that any later cleanup that shifts the hash fails loudly.